When the router republishes or extrapolates from the most recent GPS fixes, the timestamps of the stored raw fixes in the update history get overwritten with the current time. The history should keep each fix's original time, because later extrapolation and timing logic depend on it.

In the republish path, the code takes updateHistory.LastOrDefault(), sets its Time to DateTime.UtcNow, and publishes a RouteSnapPoint from it. That object is the same reference stored in updateHistory, so the raw fix's time is silently changed. GetExtrapolationData returns the last two history entries by reference, and the snapping path passes updateHistory.Last() into SnapToRoute. Any caller that stamps or adjusts those objects changes the history too. After that, time deltas between fixes are wrong, probably skewing speed and extrapolation.

I will give each consumer a copy of the entry, made with Copy(), instead of the stored instance. The history then stays as it was received. This fixes these three readers. The alternative is to hunt down each place that writes Time, and that stays fragile. I still need to confirm that Copy() is a deep enough clone for the fields that get mutated. A test should publish or extrapolate, then check that the Time values in updateHistory are unchanged.